The briefing screen's log animation code carries redundant clutter that makes it noisier than it needs to be. In both the show and hide coroutines, each of the three log groups fetches its RectTransform through the generic GetComponent<RectTransform>() and then casts the result again with "as RectTransform", which does nothing. This is a readability cleanup: the cast should go so the code states only what it does. The fade, slide and timing behaviour of the logs must stay exactly the same. Nearby code has similar leftovers, such as a doubled negation and a stray semicolon, which are being tidied alongside.

In the coroutine that brings the logs in, each of log1Group, log2Group and log3Group fetches its CanvasGroup and tweens the alpha up to 1 over 0.5 seconds with OutQuad. It also fetches the RectTransform, raises anchoredPosition by logVerticalOffset, and tweens it back down with DOAnchorPos over 0.75 seconds using OutBack, with a 0.25 second wait between logs. The hiding coroutine is the mirror image. The alpha goes to 0 over 0.4 seconds, and each log slides up by logVerticalOffset. Waits of 0.25 seconds sit between logs and 1 second after the last, and logsImageEffectsSelector.HideAllEffects() runs before the second log.

All six RectTransform lookups are written as GetComponent<RectTransform>() as RectTransform. The generic overload already returns RectTransform, so the "as" cast converts a value to its own type. It can never fail and never changes the result. It is noise, probably copied from one block to the next. Leaving it in suggests to a reader that the call returns something looser that needs narrowing, and that is misleading.

The fix is to drop the trailing cast and keep the generic call. The code does hint at another route: a non-generic GetComponent(typeof(RectTransform)) with a cast, or a cached (RectTransform)transform. Neither helps. The non-generic form would bring back the very cast I am removing. Switching to the transform property would alter how the reference is obtained, and this cleanup is not meant to do that. The six lookups repeat the same pattern, and pulling them into a helper is tempting, but that is a larger refactor than this change calls for. I keep the structure as it is.

Edge cases hardly apply. If a log group had no RectTransform, the lookup would return null whether or not the cast is there. The following anchoredPosition access would throw the same way in both cases, so no null behaviour changes. Tween durations, eases, the snapping flag passed to DOAnchorPos, offsets and waits all stay the same in every block.

The same kind of tidying belongs in the neighbouring briefing code. In AnimatedBriefingText, the check on the LocalizationManager uses a doubled negation, !!lManager. C# has no truthiness the way JavaScript does, so this goes through Unity's implicit bool conversion on Object once, negates the resulting bool twice, and ends up equal to a plain if (lManager). The destroyed-object check that Unity's conversion does is kept either way. In BaseViewManager's MasterAlarmEffect, the line that places unknownLifeform from unknownLifeformPosition indexed by teamPositionIdentifier ends in a double semicolon. The extra one is an empty statement and can go. Neither edit changes behaviour.

A test only needs to show that nothing moved. A play-mode check of the briefing screen should confirm that each log fades in and drops into its layout position with the OutBack overshoot, then fades out while rising. The 0.25 second stagger should hold in both directions. The final anchoredPosition after showing should match the layout position the log started from. Compiling cleanly with the same results is the main confirmation, since the removed casts were identity conversions.